The design-time rule table code still casts every element it reads from its collections: row premises, column premises, text panels, cell rules, rows and columns. It does this when deleting a row or column, when splitting rows or columns, and when writing the table to XML. Those collections probably hand back the right element type already, so the casts are noise and can hide a real type mismatch. I want these element reads cleaned up with no change in behaviour. Deletion, splitting and XML output must work exactly as they do now.

Every loop in this part of the class reads elements by index and casts them explicitly: (Premise)RowPremises[i], (Premise)this.ColumnPremises[i], (CellRange)this.TextPanels[i], (CellRule)this.CellRules[i], and in the XML writer (Row)this.Rows[i] and (Column)this.Columns[i]. The loops are in the row-deletion logic, which shifts ranges below the deleted row up and finds the lowest column premise, and in the matching column-deletion logic. They are also in the row and column splitting routines, which first find the sender's cell type and then call UpdateCellRangeAfterRowSplitting or UpdateCellRangeAfterColumnSplitting on every range, and in the XML output of text panels, rows and columns.

The casts only make sense when the indexers return object, as an untyped list does, or a base type. These properties now probably return their element types directly, so each cast does nothing. It clutters the code, may raise redundant-cast hints, and would hide a mismatch if someone later changed what a collection holds. So I drop the casts and let the declared local types line up with the indexer types. Before I do, I still need to confirm the element type of each of the six properties. If any of them returns a base type, for example an indexer typed as CellRange where Premise is expected, the build will fail, and that is the check I want.

I am keeping the edit small on purpose. I could turn the indexed for loops into foreach, but I won't. The splitting loops store the count in cellRangesLength before they run, and the deletion loops change ranges in place. Keeping the index form rules out any change in how iteration behaves. The local maxAtBottomColumnPremises and maxAtEndColumnPremises lists stay as ArrayList. Any later read from them that casts back to Premise still needs its cast, so I leave those reads alone. Moving them to generic lists is a separate step.

Some details need care. The row and column counters in the deletion code are named topRow and bottomRow even when they hold StartColumn and EndColumn. That naming is confusing, but it is not part of this cleanup. In the XML writer, textPanel, row and column are declared before their loops and assigned inside them. The assignment without a cast still has to match those declared types, so it confirms Rows returns Row and Columns returns Column.

The same cleanup belongs elsewhere too. In the C# code generator's Complete method, _bodyElement and _methodElement are cast to XmlNode before they go to GeneratedDocAsString. That upcast is redundant and can go as well, assuming the fields already derive from XmlNode. Other casts on these collections elsewhere in the class probably deserve the same treatment, and I should search for them.

Behaviour must not change, so tests should pin down current results. Deleting a row or column should shift ranges and find the bottom-row or last-column premises as before. Splitting a row or column before and after a given cell should leave every premise, text panel and cell rule range where it is today. The XML written for a table with text panels, rows and columns should match what is produced now, byte for byte. A clean build is the main check here, since the compiler confirms that every element type matches.